The factory methods and the upgrade check in ShipButton are harder to read than they should be. One overload stores its result in a temporary only to return it. Another uses vague local names like obj and component. The captain-level comparison carries an explicit cast that adds noise. I want this tidied so the code reads plainly, with no change to how buttons are created or when the upgrade icon appears.

Today Create(InventoryShip, ShipsArea) puts the result of the ShipRow overload into a local and immediately returns it. I can return the call directly. The ShipRow overload loads the "prefabs/ShipButton" prefab, instantiates it into obj, takes the ShipButton component into component, calls Prepare and returns it. Renaming these to buttonObject and shipButton says what each one holds. The order of calls stays exactly as it is, so callers see no difference. Because these are only local renames and an inlined return, nothing else in the project needs to change.

The riskier part is the upgrade-state check, which casts Captain.Level to long before comparing it with shipRow.CaptainRequirement. I want to drop the cast. C# widens mixed integer operands implicitly, so the comparison should give the same result. I still need to confirm the declared types of both members. If one is unsigned and the other signed, dropping the cast could make the comparison ambiguous or change its meaning. A test should pin the boundary: with the level equal to the requirement the state icon shows, and one below it the icon stays hidden.